Three parts of the handheld's data exchange with the PC misbehave. First, if the download of the order periods fails, the periods already on the handheld should stay, but they may not. Second, when the min/max/optimal list holds a code that matches an earlier one apart from a leading zero, that later row should update the earlier one, and the rows after it should still be imported. Third, receiving from the PC should work even when the PC's header arrives in more than one piece. Each case needs a test so it cannot quietly break again.

The current tests cover only the easy paths. The periods test imports once through a running PC and then stops it. The min/max test feeds a table with one row. The receiving test, ReceivingFailsOnTheWrongHeaderAndWhenNoPcAnswers, checks that a wrong header is rejected and that the receive returns false when no PC answers. None of them exercises these cases: a failed second download, codes that differ only by a leading zero, and a header that TCP delivers in pieces.

For each case I suspect a cause, but I still need to check the code. For the periods, Import_okresy2 probably clears the existing table before it knows the download worked, so a failed download leaves the handheld with nothing. For the min/max import, '05901234123457' and '5901234123457' probably normalise to the same key, so the insert hits a conflict and the loop stops there. For receiving, the read probably assumes one Read call returns the whole header, which only holds on a fast local link.

The periods test is simple to extend. After pc.Stop(), I call Import_okresy2 again through Dialogs.Run, since the failure is likely to show a message box. Then I assert that Historia for the same code and ITM still returns one row. For min/max, the test data has three rows: the plain code with MAX 8 and no location, the leading-zero code with MAX 9 and 'regał 2', and a different code 5900000000017. The item's InfoDodatkowe must read "MIN:1 MAX:9 OPT:5 regał 2", which shows the later row won. Common().IleIlosciDodatkowe must be 2, which shows the duplicate updated the first row instead of adding a third, and that the row after it was still imported.

For the split header, I could build a PC double with a delay option, but a plain TcpListener on loopback with port 0 is smaller and lets the test control the exact byte boundaries. I point Parametry.TransmisjaDefaultPort at the listener's port. A background task accepts the connection and writes the first 100 bytes of Host.Header("PC_SENDING_DATA"). It then sleeps 300 ms so the reader is very likely to see a short read, writes the next 156 header bytes, and sends 1000 'x' bytes as the payload. The receive must return true, and the saved do_kolektora.db must hold exactly those 1000 bytes. That checks that no header bytes leak into the file and no payload is lost.

Some details matter. The listener task must call split.Stop(), and the test waits on it with a timeout so a hang cannot block the suite. Afterwards I set the port back to pc.Port, because the following no-PC check depends on it: it expects false and no file, with the real PC already stopped. The test now covers more than failures, so I rename it ReceivingTakesAHeaderInPiecesAndFailsOnAWrongOneOrWithNoPc. The new usings are for System.Net, System.Net.Sockets and System.Threading.

Together with this I add the F1 check in the scanning tests. Pressing F1 for weekly sales before any item is scanned must leave panelWeeks hidden. These tests pin behaviour only. If any of them fails, the fix belongs in the import and transfer code, not in the assertions.